The local names in crearReciboXML are misleading. The string builder is called variableParaXML, which says nothing about what it holds. The document is called docEnvioRecibo, which suggests an envelope of receipts, but the method builds a single signed Recibo. Anyone checking the signing flow has to re-read the code to see what each variable is. I want names that say what each value is, in Spanish like the rest of the class. The generated XML, the signature, ReciboXML, _ReciboXMLDoc and the return value must stay exactly the same.

crearReciboXML takes a DetalleRecibo and builds the receipt text line by line in a StringBuilder. It opens a Recibo root with the SII namespace and version "1.0", then a DocumentoRecibo element whose ID attribute is recb.IDRecibo. After that come TipoDoc, Folio, FchEmis, RUTEmisor, RUTRecep, MntTotal, Recinto (escaped through Helper.ConvertirCaracterXML), RutFirma, Declaracion and TmstFirmaRecibo, and the closing tags. The text goes into an XmlDocument with PreserveWhitespace set to true. That document is passed by ref to Helper.FirmarDocumentoXml together with recb.Certificado and the IDRecibo text. The signed document is then stored in _ReciboXMLDoc, its OuterXml goes to ReciboXML, and the document is returned.

Nothing here is broken at runtime. The problem is the naming. "variableParaXML" only says "variable for the XML", and "docEnvioRecibo" points at an EnvioRecibos wrapper that this method never builds. The element it creates is Recibo/DocumentoRecibo. A reader comparing this with the code that builds the envelope could easily mix the two up. The same kind of clean-up is going on elsewhere in the namespace, where names like MLE, quit and earnings are being replaced with descriptive Spanish ones. This method should match.

I'll call the builder sbRecibo and the document docRecibo. The "sb" prefix marks the StringBuilder, and "Recibo" matches the root element and the ReciboXML and _ReciboXMLDoc members the method fills. I thought about also reshaping the method, for example building it with XmlDocument or XElement APIs instead of string concatenation. I'm not doing that. The comment above PreserveWhitespace says the signed document is meant to keep exactly the layout the AppendLine calls produce. Changing how the text is built could change the bytes that get signed. A pure rename carries no such risk.

One thing needs care. docRecibo is passed by ref to FirmarDocumentoXml, so the helper may replace the instance. Every use after that call must point to the same renamed variable. That covers the assignment to _ReciboXMLDoc, the read of OuterXml and the return. Otherwise the stored and returned objects could stop being the signed one. Both names are locals, so no caller and no other member changes. The existing comments talk about ReciboXMLDoc, ReciboXML and IDRecibo, not the old local names, so they stay accurate without edits. Member accesses such as recb.Recinto.ToString() and recb.IDRecibo.ToString() keep their current form. I'm not changing any expression, only the names of the two locals.

A test should pin down that the output is byte-for-byte the same. For a fixed DetalleRecibo and certificate, ReciboXML should be identical before and after the rename. That includes the line breaks AppendLine produces, since whitespace is preserved. The test should also check that the returned XmlDocument is the same instance stored in _ReciboXMLDoc, and that its OuterXml equals ReciboXML. Including a Recinto value with characters that need escaping would confirm that the ConvertirCaracterXML path still appears in the signed output.

Finally, I'll search the file for any leftover references to variableParaXML or docEnvioRecibo, to make sure the rename is complete inside crearReciboXML and that no other method happens to reuse those names in a way that should be renamed as well.